The comments above the numbered member groups in the head loss method enum, and in several sibling enums, carry unclear asides about where the members come from and whether they match earlier members. They should state only which readers use each group, so maintainers aren't misled.

The enum has its ordinary members up to None = 5, then two groups with large explicit values. One group runs from Curved30PercentOfFlow = 97001 to Flat67PercentOfFlow = 97005, for 097's manhole reader. The other runs from DepthOfFlowInPipe = 100201 to HalfPipeDiameter = 100206, for the storm manhole and conduit readers (100). The comments on these groups add remarks whose meaning is unclear: "another version's", "none plainly the same as a member above", "numbered away from the others" and a "(100201..)" range note. They invite readers to hunt for a meaning that the code does not back up. The useful part is which reader names the members, so I keep that and drop the rest.

This is a comment-only edit. Every member name and numeric value stays exactly as it is, so stored or compared values cannot shift. I use the same wording in the other enums that share these phrasings, such as the inlet, inflow, cross-section and alternative enums, so they read alike. No behavioral test is needed. At most, a check could pin that the explicit values, for example 97001 and 100201, are unchanged.